The crawler start routine in the WPF view model uses cryptic abbreviated local names (prjContext, bs, getType). It is hard to tell what each one holds, especially the value chosen for restoring the browser after the crawl. Rename these so the code reads clearly to whoever maintains the start/restore logic. Behaviour must stay exactly as it is today.

Start takes a ProjectContext named prjContext, logs and writes the project file into Messages, and stores it in projectContext. Inside the driver branch it captures a BrowserState into bs before crawling. It also computes getType, which is FULL by default and EXCLUDE_TEMPLATE when the project's StartUrl already equals driver.Url. In the finally block it calls bs.Restore(driver, getType, Template.Delay) inside its own try/catch. The name getType hides that the value only controls the restore step, and bs and prjContext are just abbreviations.

I rename the parameter to context, bs to browserState and getType to restoreResponseType. bs and getType are purely local names, so nothing outside this method changes for them. Callers pass the argument by position, probably, though a call site using a named argument "prjContext:" would break, so I should search for one. The field projectContext keeps its name, which is why the parameter becomes context rather than something that would clash with it. I am not touching the capture-before-try ordering, the StartUrl comparison, or the nested catch, since those carry the behaviour the comments describe. No new test is needed beyond the existing ones still passing. Any test covering the EXCLUDE_TEMPLATE branch should still pick that type when the URLs match.